Two vehicle bugs need fixing. A vehicle whose model has a non-zero angle correction turns to one heading while turning in place, then snaps to a different heading once it starts moving. And a vehicle hit several times in the same frame after its health runs out can die more than once, giving repeated explosions and repeated kill reports or rewards.

In the moving branch, when rb.velocity.sqrMagnitude exceeds 1, the controller sets the yaw from Atan2 of the velocity's x and z, converted to degrees. It leaves out angleCorr, which the in-place turn applies, so a model with a correction snaps the moment it moves. I'll add angleCorr to that yaw so both paths agree. I don't want to remove the correction from the turn path instead, because it exists to line the model up with its travel direction. A test can set angleCorr to 90 on a moving truck and check that its y rotation ends up near 90. Separately, gun rotation with gunRotateY off should probably keep its local x angle, so I want to check that too.

In Hit, Destroy(gameObject) only takes effect at the end of the frame. A second Hit in the same frame finds health still at or below zero and runs the explosion and OnDied again. An early return when health is already at or below zero fixes this, and a flag isn't needed because health already records death. A test can call Hit(1000) twice, then expect exactly one BigExplosion and the price paid once.